The icon-drawing routine in the list box renderer stores the computed icon rectangle in a variable called `position2`. The name says nothing about what it holds, and it sits right next to the `position` parameter, so the two are easy to confuse. Please give it a descriptive name so the drawing code reads clearly. Rendering behaviour must not change.

The method takes a `position` rectangle and an image. It turns `position` into an integer Rectangle and passes it, together with the image size, a Padding of (2, 0, 0, 0) and ContentAlignment.MiddleCenter, to `EvmeVioRendererHelper.GetContentPosition`. The result goes into `position2`, and `g.DrawImage` draws the image at that result's Location. The catch block for System.ArgumentException does the same thing with `Properties.Resources.icon_noImage_white`. The only thing that relates `position2` to `position` is a numeric suffix, yet one is the row area and the other is where the icon actually lands. That makes the code harder to read than it needs to be.

I'll rename the local to `iconBounds` in both the try and catch blocks. Each block declares its own variable, so the two scopes never clash and both names change together. I'm keeping the existing duplication between the blocks and the repeated Rectangle conversion as they are. Pulling them into a helper would change the method's shape, and this is meant to be a pure rename. The smoothing-mode switches, the calls and the arguments all stay the same, so no other code is affected. There's nothing new for a test to check: any existing rendering checks should pass unchanged, and the build confirms that no reference to the old name is left.